The test comments in LoginTests open with tracker references such as "Issue 7:" and "Issue 8:". Those numbers say nothing to someone reading the test. The comments should just describe the scenario each test covers. The other test classes should be cleaned the same way so they read alike.

Each test in LoginTests has a comment above it that says what the test walks through. GuestLoginThenTitleLogsIn goes from the title to the login popup, logs in as guest and reaches the main menu with the server's stamina. FacebookLoginThenTitleLogsIn does the Facebook login and the title click that follows it. Each comment starts with an "Issue N:" prefix. That ties the comment to a numbering scheme that may not last, and a reader gets nothing from it. The part after the colon already says everything worth saying. I'll drop the prefix and capitalise the first word that's left, so "title" becomes "Title" and "Facebook" stays as it is. The rest of the wording stays the same.

QuitTests, StageTests, NetworkTests, OptionsTests, ResultTests and MapsTests use the same "Issue N:" prefix, so I'll edit them the same way at the same time. This only touches comments. No test logic or asserts change, so nothing new needs testing. The suite should build and pass exactly as it does now.